Our SIP server's INVITE server transaction misbehaves in two ways. When an INVITE retransmission arrives while the transaction is in Completed, it resends the last response but also schedules an extra Timer G, so retransmissions pile up and the backoff is broken. Separately, the first ringing or session-progress report reaches the core twice with the same arguments. Each Timer G firing should schedule exactly one resend, and ringing and session progress should each be reported at most once.

Today the retransmission branch handles a repeated INVITE in Completed by assigning TransactionState = Completed. The state comment explains that every entry into Completed schedules the next resend on unreliable transport and then doubles the interval toward T2. So a retransmitted INVITE starts a new Timer G chain alongside the one Timer G is already running. That means more response retransmissions than RFC-style backoff allows, and the interval sequence (for example 500, 1000, 2000, 4000, 4000 with T1=500 and T2=4000) gets disturbed. The right behaviour is to stay in Completed quietly and only resend m_Response. Assigning m_TransactionState directly skips the setter's side effects. I keep the assignment so the intent stays visible, and I update the state comment so it says Completed is re-entered by every Timer G firing. I still need to check that the setter does nothing else, such as logging or notifications, that a retransmission relied on.

In Ringing, both m_RingingSignaled and m_ProgressingSignaled start false and neither block looks at isSessionProgress. So the first call, whatever its kind, calls ServerTransactionRinging twice, and a later call of the other kind is swallowed. Gating each block on isSessionProgress makes each kind report once, with its own argument.

Tests should check three things. An INVITE retransmission in Completed resends the response without adding a Timer G firing. A 180 followed by a 183 produces one core call of each kind. Repeated calls of the same kind produce no further calls.